Across the value-struct constructors, the number returned by WgaTools.checkWgaMessageForErrorCodes is stored under names that suggest a read offset: pos, off or startIndex. It is actually passed to checkWgaMessageForMissingBytes and compared with the number of bytes each message needs. That makes the length checks easy to misread. Give this value one accurate name everywhere it appears, with no change in behaviour.

In VersionInfo the constructor keeps the result of checkWgaMessageForErrorCodes in `pos`. It passes that value three times to checkWgaMessageForMissingBytes, against 32, against `chkPos` (32 + len + 2), and against `chkPos` again after len2 is added. The same method also uses `off` as the real cursor into `data` and `chkPos` as the required length. So `pos`, `off` and `chkPos` all look like positions, but only `off` is one. The other constructors make the same mix-up: `startIndex` in DisplaySettings, FuelType, FlashData, FreezeStatus and GasMeassurementStatus, and `off` in SysVar and SysVar_DWORD. From how it is used, the value is probably the count of bytes available, so I'm renaming it to `byteCount` in every constructor.

I'm keeping this a pure rename. Reworking checkWgaMessageForMissingBytes to read `data.Length` itself would touch every caller and could change results, so I'm not doing that here. In VersionInfo I can't reuse `off` as the name, because it is declared later as the cursor. `byteCount` doesn't clash with any local in these constructors. No arguments, required lengths or the trailing `true` flags change, so whatever the check does with a short or erroring message stays the same. Other value structs probably follow the same pattern and still need a look. Existing tests for truncated messages should pass unchanged, which is the thing to confirm.